Entering move-and-scale-with-range mode from a position outside the new limits, such as the end of a glide at x 10 when the range at rate 0 is x -5..5, leaves the camera out of range. The camera should be clamped into the new limits right away when the mode is entered.

Right now the setup method sets the size rates, the camera position and m_vec3TargetPos, and then calls _SetupCameraScale. Only after that does it switch m_eMoveType to EMoveType.MoveAndScaleWithRange. The existing comment says position and target come first so the new limits apply to that position. But _SetupCameraScale probably decides from the current m_eMoveType whether to clamp the position to the range. During that call the mode is still the previous one, perhaps a finished glide, so the clamp does not happen. I still need to confirm that dependency inside _SetupCameraScale. The smallest fix is to set the mode before that call and widen the comment to mention the mode too. Moving clamping logic into this method would duplicate what _SetupCameraScale already does.

The test should enter the mode from the glide's end position at x 10, not from Vector3.zero. It should check that the orthographic size is 5 and that position.x is clamped to 5. The later target-scale and target-position steps should behave as before.